When the trigger list is rebuilt, its old sensor panels leave their child controls alive, because each panel detaches its children before the base dispose can dispose them. Disposing a trigger panel, sensor row or table should dispose every control inside it, so no stale widgets linger or paint.

SetTriggers works around this today. Before disposing each old panel in flpTriggers, it walks that panel's children and disposes each one itself. The comment on it says the panel's Dispose frees its image list but only takes the children off, and under Mono those children still paint. The cause is in the panels' Dispose overrides. UCTriggerSensor, and the sensor row and table controls, call Controls.Clear() before base.Dispose, so the base never finds the children to dispose. Keeping the workaround would only fix this one caller. Every other place that disposes those controls would still leak. So I call base.Dispose first and keep the guarded Clear afterwards, in the same order in each control.

Once that holds, the loop in SetTriggers is redundant and I drop it along with the comment. A test should build each affected control (UCTableSensorsensor, UCTableSensors, UCTableTests, UCTriggerSensor), capture its children, dispose it, and assert each child IsDisposed.